The device-scan Harmony patches point at types under the old `_3S.ElreVia.DeviceScan` namespace. The host application now ships these types under `PELTELOR.ElreVia`. The patches therefore no longer find their targets, and the scan dialog customisations stop working. All patch targets and references need to follow the new namespace.

`ExecuteBatchPatch` names its target by string in `DiaAutoHarmonyPatch`: "_3S.ElreVia.DeviceScan.DeviceScanner" with method "ExecuteBatch". Its summary comment repeats the same name. Because the lookup is by string, the compiler won't catch the rename. The type probably just fails to resolve at patch time, so the prefix or postfix silently never runs. I'll switch both the attribute string and the doc comment to "PELTELOR.ElreVia.DeviceScan.DeviceScanner". The GUID and the method name stay as they are.

The same rename has to go through every DeviceScanPatch class. That covers the DeviceScanForm, ScanControl, ScanDialogModel, ScanDeviceFromTarget and MyLabelTreeTableViewRenderer targets, plus the `using _3S.ElreVia...` imports for Core, Utilities, Controls and ScanAdapters. I'll grep the whole project for any leftover "_3S." strings, because a missed string target only fails at runtime. A useful test would resolve every attribute's type and method name by reflection against the current host assembly and assert that each one is found.